Wiring MakeExclusive straight into a CheckedListBox's ItemCheck handler does not work on its own. Each form's handler has to carry a busy flag to let through the unchecks that MakeExclusive makes itself. Callers should be able to call MakeExclusive directly and get exclusive checking.

MakeExclusive clears the other checked items by calling SetItemChecked(I, False) on them. Each of those calls raises ItemCheck again and re-enters MakeExclusive with an uncheck event. In that nested call, the guard that refuses unchecking the last checked item can step in. During ItemCheck the new check has not been applied yet, so the item being cleared probably still looks like the only checked one, and the uncheck gets refused. That is why every caller, including the test, wraps the call in its own busy flag. I would rather keep that knowledge inside the helper than repeat it in every form.

So I'll add a private bUnchecking field to GExclusiveCheckList. MakeExclusive returns at once while it is set. I set it just around the unchecking loop. The re-entry is synchronous, so one instance shared across several list boxes is fine. The test handlers can then call MakeExclusive and MakeExclusiveNotMandatory directly. Whether MakeExclusiveNotMandatory needs the same guard still needs a look. The test should pin down that checking item 0 and then item 2 leaves only item 2 checked, and that unchecking the sole checked item is still refused.